When a laser job is started but never actually runs, its curves still get queued to be marked DONE. This happens if the preflight check fails or the user answers NO at the confirmation prompt. The next job that streams then marks those unrelated curves as finished. Only curves from a job that really starts should be marked DONE.

Right now the start handler builds the job with TryBuildDocumentJob. Straight after that it clears _pendingDoneIds and fills it from job.SourceObjectIds, before the preflight check and before the "Execute laser job?" YesNo prompt. If the handler returns at either point, the ids stay pending. Whatever streams next probably marks them DONE when it finishes, even though those curves were never cut. The comment says ids are "replaced, not added to", but that only holds when a later start reaches the clear.

The simplest fix is to move the clear-and-fill to after the user confirms and just before BeginJobTiming. It then runs only when the job truly begins. I considered clearing on every early return instead, but that touches several exits and is easy to miss. One open question is whether the next stream can come from a path that never goes through this handler. If so, stale ids could still be pending from a job that did run, so I still need to look at how _pendingDoneIds gets consumed. A test should decline at the prompt, then run a different job, and check that only the second job's curves become DONE.